Opening a save file that does not decrypt, such as a damaged or foreign file, shows the decryption error but gives the rest of the open step no way to tell that it failed. It probably goes on to load whatever the failed decryption left behind. The open should stop after the error and leave the current card exactly as it was, so a bad file costs the user nothing.

Decrypt_File is void today. It catches the failure, puts the cursor back and shows "Erreur lors du décryptage du fichier ! Est-ce la bonne clé / le bon algorithme ?". Its caller cannot tell success from failure, so the open path probably carries on and replaces the background anyway. The streams are also never disposed when an exception is thrown, which can probably leave the half-written .bmp open. I'll make Decrypt_File return true only after the copy finishes and false from the end of the method after the catches. I'll turn its streams into using declarations so an early throw still closes them, and have open check the result before touching the card. I prefer this to a second check of the .bmp afterwards: an error the caller can see is clearer than guessing from a leftover file. The encrypt side gets the same stream handling and now reports its own error.

The test writes plain text into a temporary .pmk file and creates the "Save" folder that the open dialog starts in. It answers the dialog with that path, captures the message box and calls open. It then checks that the message contains "décryptage" and that Bg(form)[0] is still the same bitmap object. While I'm in the undo test, I'll also pin down that an erase made after two undos cuts the redo side, so _UndoRedo[0] holds 4 entries.